Navigation targets in the view models are passed as hard-coded page-name strings such as "ArticleDetailPage". A typo compiles fine and only fails when someone navigates at runtime. Page keys should come from one shared definition, so navigation stays consistent and renames are safe.

In this view model, SelectNewsItem stores the chosen item through _newsItemRepository.SetSelectedNewsItem and then calls _navigationService.NavigateTo("ArticleDetailPage"). The same literal shows up in several other view models. They also pass "SearchResultPage", "ForumNewPostPage", "NewsCategoryOverviewPage" and "ForumOverviewPage". The compiler cannot tell whether a string matches the key the navigation service was configured with. I could give each view model its own private const, but the string would still be duplicated. So I'm putting the page keys in one NavigationTarget class in PelriFen.Core.Model.Navigation and referencing it everywhere.

Here that means one new using directive and swapping the literal for NavigationTarget.NAVIGATION_TARGET_ARTICLE_DETAIL_PAGE. The other view models change the same way, and where they pass cat.Id, that parameter stays as it is. The constant values have to match the keys registered with the navigation service exactly; that registration probably lives in platform code and still needs a look. A test should check each constant against its registered key, so a mismatch fails in the build rather than when someone navigates.